The AI throw decision in WillThrow and the playerInt defaults are hard to read. The code uses redundant Convert.ToDouble calls, a hex literal, a long decimal literal for two-thirds, and a vague variable name. Make the code clearer without changing how the AI decides to throw.

WillThrow draws r as a whole number from 0 to 99 and computes (1 − (2/3)^dicesLeft)·100. It then adds personality / (7 − dicesLeft) and throws when r is at or below the total. The current code wraps the Random.Range result and dicesLeft in Convert.ToDouble. Both are ints, so the implicit int-to-double conversion in C# does the same job. The literal 0.6666666666666666 is more readable as 2.0 / 3.0, which should give the same double. The sum lives in a variable called "wot", and I'll rename it throwChance. In playerInt, 0x7D0 is just 2000 written in hex, so the decimal form changes nothing.

I want these to stay pure readability edits. I keep the float operands (2.0, 7.0, 100.0) so none of the math turns into integer division. The `<=` comparison stays, and so does the comment about the exclusive upper bound. The personality assignment in Player has the same redundant Convert.ToDouble around Random.Range(0, 20), so I'll drop that too. A test should check that WillThrow returns the same result as before for fixed r, dicesLeft and personality values, including dicesLeft values near 7.